When I reopen a puzzle level I have already completed, the pieces come back exactly where I saved them, solved, but the game doesn't treat them as a win. No win screen appears, and there is no way to start the level over from its unsolved layout. A completed level should show its win right away and offer RESTART, the same as endless levels do, so it can be replayed from the start. Leaving a completed level should also not re-send finished-face results to the level selection, since it has nothing new to report.

In `Start` I only send `LoadObject`, which places the inner cubes once the 3D grid exists. Nothing checks the win condition after a save is restored, so a level that comes back already solved just sits there. I can't run the check inside `Start` itself, because the restored pieces may not be placed and registered until `LoadObject` has finished. So I'll turn `Start` into a coroutine that yields one frame and then calls `OnWinConditionCheck`. That is less invasive than adding a separate hook from the loading code.

For the after-win text, `SetRestartText` is currently sent only inside the block that sends `SetPoints` and `SendEndlessScore`. That block probably covers generated levels only. I'll move it into its own check for `isGenerated` or `ActiveLevelIsCompletedBefore`, so a replayed completed level gets RESTART instead of a continue prompt. The score messages stay where they are.

`CheckWinConditionsToDestroyPuzzleScene` currently forces every face to true when the level was completed before. Since that level is already fully finished in the selection, I'll return early and skip writing `SceneDataFromLevel` entirely. One thing still needs a look: whether the level selection handles a missing or stale `SceneDataFromLevel` value gracefully.

A test should enter the tutorial level with `completedBefore` set and a solved save. It should assert that the layout matches the saved one and that `continueText` reads RESTART after a short wait. Clicking `ContinueOrRestart` should then bring back the starting layout and remove the level's save file. The save removal probably happens elsewhere, so that part still needs checking.